The XML readers in the OfficeMailbox request model call terse helpers named ee, ge, ea and ga, which hide whether an element or an attribute is being checked or fetched. SetXml methods are hard to read and review. The helpers should have descriptive names everywhere, with no change in behaviour.

In this SetXml the Dostepnosc and Uwagi children are read through ee to test for an element and ge to fetch it. The same pair, plus ea and ga for attributes, appears in the address, street, document content and attachment readers. The two-letter names are unclear: ee and ea differ by one letter, and nothing in either name says "has" versus "get". I am renaming them to HasElement, GetElement, HasAttribute and GetAttribute rather than swapping in raw XElement calls at each site. The helpers probably handle namespaces and missing nodes in one place, and inlining would duplicate that handling. The renaming touches the call sites and the helper definitions.

Behaviour has to stay identical. An unparsable Dostepnosc still falls back in the catch. A missing element still leaves Kind and Description untouched. The date child is still not read back. The helper definitions, probably in a shared base, must be renamed together with every caller in the other files so everything still compiles. Existing round-trip tests for SetXml should pass unchanged, and it is worth checking that one covers a missing Dostepnosc.